The business layer's success status is spelled several ways across the forms. Some callers check `ComponentStatus.Ok`, some `OK`, some `Successful`, some `DataBaseOperationSuccessful`. The success value is being settled on one name, `OperationSuccessful`, and every UI caller has to recognise it.

This user-permissions form compares every load and insert result against `Ok`. Once components report the single success value, the form should keep working as it does now:

- loading a user's existing permissions ticks the matching tree nodes;
- saving closes the dialog.

Nothing should silently stop loading or stay open.

This form's load and save routines all share one shape. Each builds a list, creates a component such as `axCodeStatusKarbarComponent`, `axVizheCodeBankComponent`, `bgBudgetTypeLinkByHesabsComponent` or `axBranchLinkByKalasComponent`, and calls a load or insert method. It then acts only when the result equals `ComponentStatus.Ok`. On the load side that means walking the returned rows and ticking nodes in the tree. On the save side it means calling `Close()` after the delete-then-insert sequence. Any other status is ignored: nothing is ticked, the dialog stays open, and no message is shown.

The trouble is the spelling of the success value. It is not uniform across the project. The sibling forms that change alongside this one compare against `GeneralBLL.ComponentStatus.OK`, `BLL.LIB.GeneralBLL.ComponentStatus.DataBaseOperationSuccessful` and `BLL.LIB.GeneralBLL.ComponentStatus.Successful`. All of them are being moved to `OperationSuccessful`, so the business layer is converging on that one member as the success value.

This form uses the unqualified `ComponentStatus.Ok` everywhere, so it has to follow. If it does not, one of two things happens, depending on what becomes of `Ok` in the enum:

- the form fails to build, or
- worse, every `==` comparison quietly evaluates false. Permission trees would then open empty, and the save buttons would persist the data without closing the dialog.

I am keeping the change to a straight substitution of the compared member at each call site. I could add a helper such as an `IsOk(status)` method, or compare against the enum's underlying value. Either would hide which value is meant and spread a second convention around, so I prefer neither.

Converting the checks to `!= failure` is also wrong. It would change behaviour for every other status the components may return. The existing logic is "act only on success", and it should stay exactly that, now expressed with `OperationSuccessful`.

The same reasoning covers the whole list of sites. On the load side:

- bank, cash and asset-group codes;
- the anbar-type-by-hesab and kala-by-customer links;
- the hesab, markaz 1 to 3 and kala status loads;
- budget types;
- branch-by-kala;
- anbar-by-kala.

On the save side are the corresponding `Insert*` calls, including the two `Insert(list, txtCode.TextInt)` overloads. Missing any one of them leaves a single permission tab broken in a way that is hard to spot, because failure is silent. I will search the form for any remaining `ComponentStatus.` comparison so none is left on the old name.

Beyond this form, every component these calls reach needs to actually return `OperationSuccessful` on success. That still needs a look: `axCodeStatusKarbarComponent`, the `axVizheCode*` components, `bgBudgetTypeLinkByHesabsComponent` and `axBranchLinkByKalasComponent`. If any of them still returns an older success member, this form would compile yet behave as though every load failed. Other files are changing in the same sweep, so the project-wide search for the old member names matters. That covers `Ok`, `OK`, `Successful` and `DataBaseOperationSuccessful`, and it should include any `switch` over `ComponentStatus`, not just `==` comparisons.

A test should pin the contract rather than this form's internals. For each component method used here, a successful load or insert should return `ComponentStatus.OperationSuccessful`. Form-level checks should confirm two things: opening the dialog for a user with stored permissions ticks the expected nodes, and a successful save closes the dialog. A build-level check that no caller references the retired names would catch stragglers early.